In the game's init routine, the local that holds `WorldMgr.Instance` is named `World`. That reads like a type or static access, and it hides that the value is the world manager rather than a world. It needs a clear name, with no change in behaviour.

The init region caches `WorldMgr.Instance` in a local called `World`. Later, the test-mode item drop goes through `World.curWorld.map.DropItems(...)` and uses `World.curWorld.map.BornCenter` as the position. A capitalised local makes `World.curWorld` look like static access on a type. There is probably a `World` type in the project, which makes this worse, and the name says "world" when the value is the manager. I'll rename it to `worldMgr`, which matches its type. I could inline `WorldMgr.Instance` at each use instead, but keeping the cached local is less churn and keeps the drop call readable.

This is purely a rename. Every reference to the local in this method must move with it, so I still need to check the rest of the method for other uses beyond the drop call. The drop arguments stay the same. Verification is a clean compile, plus a test-mode start where the configured items still drop at the born centre.